If I uncheck every weekday for night mode, the Settings page crashes the next time it opens, because an empty weekday setting can't be read. The night-mode check has the same problem. An empty selection should simply mean "no days". Opening Settings also must not change the saved weekday selection just by displaying it.

When the settings page loads, it reads `NightModeWeekdays`, splits it on commas and runs `int.Parse` on every piece. Clearing all boxes saves an empty string, and splitting that gives one empty entry, so `int.Parse` throws. The night-mode check in the services code parses the same setting with `Array.ConvertAll` and fails the same way. In both places I'll split with `StringSplitOptions.RemoveEmptyEntries`. An empty string then becomes an empty set, and every box loads unchecked. I'd rather not add a special case for the empty string, because removing empty entries also covers a stray trailing comma. Values that aren't numbers would still throw, but the page only ever writes digits.

The second problem is quieter. Setting `IsChecked` on each box raises `CheckedChanged`. `OnWeekdayCheckedChanged` probably saves the set built from the current box states, so while the seven boxes are being filled in one by one, it can store a half-loaded selection. I'll detach the handler from all seven checkboxes before assigning them and reattach it afterwards. That is simpler than adding an "is loading" flag that every handler would have to check.

Tests should cover three things. An empty stored value loads without error and leaves every box unchecked. Loading a value such as "1,3" leaves the stored value unchanged. The night-mode service matches no day when the setting is empty.